On General Account (frmAccount), the jama and udhar detail grids pick rows from a hard-coded list of RefType numbers. Any voucher type missing from that list, such as a GST purchase on a supplier's ledger, drops out of both grids or lands on the wrong side. Every entry should land on the side its PayMode says, so the grids match the ledger.

Today frmAccount fills grdReceiptDetail and grdPaymentDetail with a RowFilter that lists RefType codes for jama and a second list for udhar. RefType 13 is handled apart, by the sign of Amount. The lists drift apart from the data: a RefType that is in neither list shows on neither side. The ledger screen already has PayMode 'Cr'/'Db' on each row, so I want to sort on that and stop keeping the lists in step. In frmAccount I keep the RefType 13 sign rule and use PayMode='Cr' or 'Db' for everything else. The other form's detail filters can become plain PayMode='Cr' and PayMode='Db', since its RefType 13 clause already went by PayMode.

This test copies frmAccount's filters into its own Select calls, so it has to move to the new expressions, or it stops checking what the form does. It should still show that udhar less jama equals the 700 balance. A second test should show the supplier's purchase on the jama side, in both the plain and Show Detail views, with its number and amount. A double-click on that row should open no other form.